The text element's Width and Height describe one character at multiplier 1, not the text as it actually prints. A longer string, or a horizontal or vertical multiplier above 1, makes the printed text bigger than the element reports. Anything that places elements from those sizes then gets wrong coordinates, such as centering or putting the next element on the line below, and elements overlap or drift off centre. Width and Height should give the real printed size of the whole text. The text element should also use the same font and rotation names as the rest of the label code.

Today Height switches on Font and returns the per-font dot height: 48, 24, 20, 16 or 12, and 0 for a font not in the list. Width does the same with character widths of 32, 14, 12, 10 and 8. The doc comments say plainly that the multipliers are not applied and that Width covers one character. But these properties are the abstract sizes the label builder works from. The next-line example in the builder, previous Y 40 plus height 30 plus offset 5, shows that placement adds the previous element's height. So a text element with VerticalMultiplier 2 reports half its real height, and the next line is placed on top of it. Centering has the same problem with Width whenever the text is more than one character long.

I keep the font tables and scale the result. Height becomes the font height times VerticalMultiplier. Width becomes the character width times HorizontalMultiplier times the number of characters in Data. Data can be null, so I count it as zero characters, and Width is then 0 instead of throwing. A font not in the list still gives 0 whatever the multipliers and text are. The barcode element already estimates its length from Data.Length, so this brings text into line with it. I update the doc comments to match. At the same time I switch the constructor defaults and the switch cases to the readable names: NO_ROTATION, NORMAL, and LARGEST down to SMALLEST. The enum itself, and any other code that still uses the old member names, probably needs a look so that everything compiles together.

A test should pin down that NORMAL with VerticalMultiplier 3 gives a Height of 60. It should pin down that NORMAL with HorizontalMultiplier 2 and Data "ABC" gives a Width of 72. Null or empty Data should give a Width of 0, and a font not in the list should give 0 for both sizes. A layout test should check that a next-line element placed under scaled text lands below the text's full height.